Reminders for recurring events are unreliable. Events repeating every few days fire on the wrong days. Weekly events with a week interval above one misfire. Monthly and yearly "nth weekday" events almost never fire, and fixed-date yearly events alert at the wrong moment. Exception dates are never honoured. All-day events ignore the chosen alarm time, and a new alarm time only applies after a restart. The chosen language is ignored at startup. Every recurrence type should alert exactly once at its proper time, and settings should take effect at once.

The core problem is mixed units. The slot values in CheckEvents count five-minute slots from the 1997 base date. Several branches treat those slots as days or hours. The weekly test divides a slot difference by 7 before taking Mod iWeeks, but a week is 2016 slots. The all-day query computes iWake as m_waketime * 12, yet m_waketime is loaded from My.Settings.waketime5, which already holds slots (96 means 08:00). The product lands far outside a day. IsNotExcluded builds its 4-digit hex key from iSlot * 288, when the exception list stores day numbers. The key has to be iSlot \ 288, or no exception ever matches.

The every-n-days case anchors iBase at (iStart \ (288 * iInterval)) * 288 * iInterval. That is a multiple of the interval counted from the base date, not from the series start, so it only lines up by chance. I want the most recent occurrence day on or before today: iDayStart minus ((days since iStart) Mod iInterval) days. In the all-day query the day count has to include iLead, because there the alert slot is iBase + iLead. The loop exit has to compare iCheck - iLead against m_lastoccurrence. The timed query also records the event at iBase + iTimeOfDay even when a later step of the loop matched. I'll record iCheck + iLead so the event belongs to the occurrence that actually fired.

The nth-weekday branches compare dtAlert.ToString() with dtCalc.ToString(). dtAlert carries the alert time and dtCalc is probably a bare date, so the strings only agree when the alert falls at midnight. Those branches also never check m_lastoccurrence, so on a match they would fire on every check of that day. Comparing dtAlert.Date with dtCalc and also requiring iDayStart + iAlertTime = m_lastoccurrence fixes both problems. The fixed-date yearly branch subtracts iTimeOfDay where it should add iAlertTime, like every other branch.

Settings handling follows. Reading waketime5 once in the constructor means a change in the settings form does nothing until restart. I'll read it at the top of each CheckEvents call and make the field default 96 so it is in slots from the start. The constructor builds the message dictionary from the UI culture only. It should prefer My.Settings.user_language when that is set. The settings form binds its language combo to members that don't match the column names it adds, "Name" and "Id". It also looks up "allday_alarm_time"; I'll switch it to "all_day_alarm_time", and the language dictionaries probably need a look to confirm that key.

For the pending list, CheckEvents currently clears m_dicEvents on every pass. The reminder loop shows a dialog per entry, and on Cancel I want to drop that entry. Removing entries while enumerating the dictionary itself throws, so I'll iterate a snapshot from ToList(). I'll stop the unconditional Clear so an entry stays until the user cancels it. The dialog will use the default ReminderForm instance. The all-day query skips every rule shorter than 14 characters, which hides plain rules with no exception list. I'll lower the threshold to 6. IsNotExcluded's comment still warns that lengths 7 to 13 break Substring(14), so that path needs a look. IntToHex should live only in DateTimeHelpers, so the event editor must call it there.

Tests should pin down a few cases. A 3-day series started on a day not aligned to the base date fires on days 0, 3 and 6 from its start. A 2-week series fires on alternate weeks only. A "second Tuesday" monthly event fires once at its alert slot and not at midnight. An exception date suppresses exactly that day. A wake time of 96 alerts all-day events at 08:00. Changing the wake time or the language applies without a restart.